Lookups of started engines in the service's matching calls are not guarded against concurrent access. When requests arrive while other code is changing the engine collection, lookups can fail or behave unpredictably. These lookups need to be reliable under concurrent requests.

Both the matching method and the method that returns MatchingFieldNames check the hash and then call startedEngines.TryGetValue on the lowercased table name with nothing guarding the read. startedEngines is probably a plain dictionary. If another request is starting or stopping engines and writing to it at the same moment, a concurrent read is undefined. It can throw or return a wrong result. I'll take a lock on startedEngines around each lookup and store the result in a local bool. I'll also keep the found engine.

I'm keeping the lock short on purpose. FindMatches and the MatchingFieldNames read happen after the lock is released, so one slow match does not hold up every other table. I still need to check that every place that writes to startedEngines also locks on that same object. Otherwise this lock gives no protection. Switching to ConcurrentDictionary would also work, but it means changing the field's type and every use of it. A test should run lookups at the same time as engines are added and removed, and confirm there are no exceptions and lookups stay consistent.